The main window code fails to compile where it re-subscribes to change notifications on the real-time and history list columns after resetting them. Those subscriptions must compile and work so that later column changes keep reaching the window's handler.

In both the real-time and the history column-reset paths, the code looks up each column with FindResource(runObject) as GridViewColumn. It then subscribes MainWindow_PropertyChanged through the column's PropertyChanged. On GridViewColumn, as far as I know, the public route to that event is the explicit INotifyPropertyChanged implementation. GridViewColumn has no event reachable by that plain name, so subscribing from the window does not compile and the build breaks.

The smallest fix is to cast the looked-up column to INotifyPropertyChanged and subscribe through the interface, in both places. I could instead subclass GridViewColumn or watch individual dependency properties with a descriptor. Either would change what the handler sees and would need more wiring, so the cast keeps today's behaviour. If the resource is missing or isn't a GridViewColumn, the as-cast still yields null and the subscription throws, as before. A test should reset the columns, change a column property, and check that MainWindow_PropertyChanged fires.